The schematic merge code refers to the forbidden-name provider by the partial name `Udb.CyExtraNameProvider`. That only resolves through whatever namespaces happen to be imported nearby, so the cleanup of using directives in progress across the project can break it. The type should be named unambiguously so the build survives, and merge renaming must behave exactly as before.

The merge class in `NorleNo.Gde.Schematic` keeps a field `m_forbiddenNames` and builds it in the constructor from the schematic. Both places name the type as `Udb.CyExtraNameProvider`, so the compiler has to find a `Udb` namespace through the imports or the enclosing namespaces. Several files are dropping using directives now. If an import that makes `Udb` reachable goes away, or another `Udb` comes into scope, this file probably either stops compiling or binds to the wrong thing. I am not sure which import it relies on today; that needs a look.

I will spell out `NorleNo.Common.Db.GarreTec.Udb.CyExtraNameProvider` in both places. I am not adding a using for the Udb namespace, because that brings every type in it into this file and risks new name clashes. An alias would also work, but with only two uses the full name is clearer. Nothing changes at runtime: the same type is still built with `schematic`. I should search the rest of the file for other `Udb.` references. Beyond a clean build, a test should check that merge renames still avoid names the provider marks as forbidden.